The app cannot reliably run its start-up flow, including inside an automated test process on Mono. The settings file path derived from the assembly location comes out as a malformed "file:" path. Painting can run before the game field exists and crash. Code keeps running after the app has asked to exit. Start-up should work cleanly on every platform.

`strAppDir` is built by running `Path.GetDirectoryName` over `GetName().CodeBase`, then appending a hard-coded backslash. `CodeBase` is a URI, not a file path, so the result keeps the "file:" scheme and slash form. Anything that joins it with `strAssemblyName + ".ini"` points at a file that is not there. I'll turn `CodeBase` into a `Uri` and take its `LocalPath` first. I'll append `Path.DirectorySeparatorChar` so the separator is right under Mono as well as on Windows. Probably all callers only concatenate onto `strAppDir`, so keeping the trailing separator keeps them working, but that is worth a check.

`OnPaint` reads `gameField.GameIsStarted` right away. The form can get a paint message after `Show` but before `InitGame` has created the field, so it needs an early return while `gameField` is null.

In the handler that hides the form and calls `Application.Exit()`, execution falls through to whatever follows. `Exit` only posts the shutdown, so I'll return right after it.

A test should start the form twice on a fresh install, answer the start-up dialog, and check that `gameField` exists and `lblInfo` shows its start prompt.